The Android IsDefault extension on Color returns false when Color exposes IsDefault as a public property rather than a non-public one. A default colour then gets treated as a real one and is applied. It should detect the default flag whichever way that property is exposed.

The IsDefault extension in ColorExtensions looks up Color's IsDefault property through reflection, but only with BindingFlags.NonPublic | BindingFlags.Instance. If the Color type in use declares IsDefault as public, GetProperty returns null under those flags. The method then falls back to returning false, so every colour, the default one included, counts as a real colour. The fallback hides the mismatch instead of reporting it.

The smallest fix is to search both visibilities by adding BindingFlags.Public to the lookup. Hardcoding public only would break again wherever the member is non-public. I keep the null check and the false fallback for the case where the property does not exist at all, and I reword the summary so it no longer calls the member non-public. A test should check that Color.Default reports true and that an ordinary colour reports false. Whether callers depend on the old always-false behaviour still needs a look.